The tentacle melee enemy's slam timing currently reads the boxer's time-between-attacks tuning value, as do zombie scale, the bore worm's missed-slam wait and a trickster punch multiplier. Retuning boxer attack spacing would silently change all of these. They should keep a fixed 0.9 regardless of boxer tuning.

In the tentacle melee attack routine, the coroutine plays the woosh sound and then spins, adding Time.deltaTime to t until t is no longer below BoxerTimeBetweenAttacksMod. Later, after clearing meleeAttackHitSomething and playing the slam sound, it spins against the same bound. Only the name says that value is a boxer attack-spacing knob; here it merely sets slam wind-up and recovery length. The bore worm's missed-slam wait, the zombie's random scale lower bound and the trickster's type 1 punch damage lean on it the same way. That coupling is the problem: any boxer rebalance leaks into unrelated enemies.

The replacement should be 0.9, which the values in those places are meant to be, so these sites keep their timing and drop the shared dependency. I could add a dedicated field per enemy, but these sites need no tuning hook yet, so inline 0.9f literals at each site are enough for now. I fix every site together so none stays coupled, and update the comments in the bore worm and trickster that name the old value. A test should confirm that the slam waits end once t reaches 0.9, and that changing BoxerTimeBetweenAttacksMod leaves them alone.